The AI racers are too slow. At the lowest difficulty almost all of them start below the player's base speed and differ from each other only slightly, so the player passes the whole field with no effort. The AIs should stay clearly apart in speed, and at least some should outpace the player's base speed, so the race is a real contest.

Right now each AI's speed is the player's Speed multiplied by 0.85 + 0.05·i + 0.02·diff, where i is the index used to place the AI on its lane. With diff at zero the multipliers run 0.85, 0.90, 0.95, and so on. An AI only matches the player at the fourth index and only beats it after that. The player therefore has little to chase, and neighbouring AIs are so close in speed that they bunch together.

My plan is to keep the same linear form but raise the base and the step to 0.9 + 0.15·i, leaving the difficulty term at 0.02·diff. The first AI stays slightly behind the player's base speed, and the second, at 1.05, already beats it even at the lowest difficulty. I am not switching to a fixed speed table, because one formula adjusts on its own to however many entries CMRoleInfoData holds. That brings a risk: with a large role count the highest indices get very fast, so the number of roles needs a look. I will also update the comment above the loop to match. A test should check the multipliers for the first two indices at difficulty zero, and that the speeds rise strictly with index.